Calling the copy/move-style member (the one taking vItem and vOptions) on the shell Folder through our minimal interface declaration reaches the wrong method, so nothing we expect happens. The call should land on the intended Folder member while the declaration stays minimal.

The interface declares only the COM identity, the DispId(0) getter and the member taking vItem and vOptions as VARIANTs. The doc comment says members match by GUID and DISPIDs. That is true for late-bound IDispatch calls. It is not true for early-bound calls through the vtable. The runtime assigns slots by declaration order, so the member right after the getter takes the next slot. In the real Folder, several other members probably sit between the two, so the call reaches the wrong entry. Adding DispIds cannot fix slot order.

I could declare every intermediate Folder member, but that adds surface we never use. Instead I'll insert a placeholder named _VtblGap1_7, which reserves seven slots, so the later member shifts to its correct position. The count must match the real number of skipped members exactly, and I should check it against the Folder definition. I'll also update the comment so it says vtable slots matter too. Any other declarations in the project that mirror this pattern probably need the same check. A test should call the method on a real shell folder and confirm it performs the intended operation, not some neighbouring member.